When a top head is switched on, or the chart's orientation or auto-size setting changes, the tick step on the value axis still follows the old layout until the chart is arranged a second time. Ticks should match the current layout straight away, so the first redraw after a setting change is correct.

In ArrangeItems, plotHeight is worked out near the top from GetHeight minus HeaderTop, BottomPadding and the 8 px gaps between stacked plots. HeaderTop and BottomPadding only get set much further down, from isHorizontal, isRightToLeft and isAutoSized, and the comment admits it: the values are left over from the previous call. So a call made right after a flag changes computes band heights, and the tick steps that depend on them, from stale margins. The fix is to move the HeaderTop, BottomPadding and BandHeight assignments above the plotHeight line. They read only flags, not anything computed later in the method, so moving them is enough. I'd rather do that than call ArrangeItems twice or add a dirty flag. BandHeight moves along with them so the three stay together. HeaderLeft still depends on labelWidth, so it stays where it is. The empty-Columns divide-by-zero is left alone.

The test should pin down the stale-margin case exactly. Put 110 into a single-line chart and expect a step of 25 in the 237 px band. Then turn on ShowTopHead and expect 50 at once, because the 40 px head shrinks the band to 209 px. This assumes ShowTopHead triggers an arrange, which I should confirm.